When one of the voice-stop components (for example ComprehensiveVoiceStopManager) is disabled and then enabled again, it stays unsubscribed from the script player. After that it silently stops cutting voice playback. Re-enabling such a component should restore its behavior, just as it worked before it was disabled.

In ComprehensiveVoiceStopManager, OnDisable removes OnScriptPlay and OnScriptStop from scriptPlayer's OnPlay and OnStop, but it leaves isInitialized set to true. There is no OnEnable at all, and Unity does not run Start again on re-enable. So nothing ever subscribes the handlers again, and even a manual InitializeServices call would probably bail out because of the flag. The doc comment even records this as current behavior. The fix is to clear isInitialized at the end of OnDisable and add an OnEnable that calls InitializeServices. I still need to confirm that InitializeServices checks isInitialized and handles the first-enable case before Start runs. Otherwise Start and OnEnable together could subscribe twice. An unresolved scriptPlayer should also be tolerated.

The same pattern needs fixing in the sibling components: ConservativeVoiceStop, VoiceStopOnDismissal, AggressiveVoiceStop, RobustVoiceStop, the debuggers, and the others. Their stale comments should be updated to match. A test should disable and re-enable the component, then check two things. First, a play or stop event triggers exactly one handler call. Second, the very first enable does not double-subscribe.